The season view builds episode cards inaccurately. Official TMDB episode rows whose media type is not "episode" are dropped, so valid official episodes can be missing. Episodes adapted from local files are also flagged as local-only. Every official episode number should get one card, and adapted episodes should stop being marked local-only, so the season view matches the official listing.

The card builder takes the official rows and filters them with `row.MediaType == "episode"`. It then uses `DistinctBy` on `EpisodeNumber` and orders them. Any official row tagged with another media type disappears from the season, even though the official list is already scoped to one series and season. I will drop that filter and keep the one-card-per-number rule with the first row kept, plus the ascending order. The local lookup still restricts local entries to the "episode" media type, so only the official side changes. I also need to check and update the comment there, which still says other media types are excluded.

In the adaptation path, effective entries are built with `Adapted = true` and `LocalOnly = true`. Both flags together are contradictory, so I will remove `LocalOnly` there and leave `Adapted`. The official definitions record now takes a third string value. When I add the synthetic season-0 specials entry, I will pass `string.Empty`. Other constructor call sites of that record probably need the same update. Tests should check that mixed media-type official rows all produce cards, that episode numbers stay unique and sorted, and that adapted cards are not local-only.